Opening an existing project does not set up the PowerShell editor workspace. Only newly created projects get a workspace and its settings. Opened projects should be handled the same way, so that editing and language support work no matter how a project was loaded.

The project-changed handler in PowerShellEditorWorkspaceViewModel reacts only to ProjectAction.New. That branch sets Workspace from args.Project.Path and loads Settings through GetSettings(). When a project is opened instead, nothing runs, so the editor workspace stays stale or empty. The simplest fix is to let Open fall through into the same branch. Setting up a new project and an opened one should not differ, and a separate Open branch would only duplicate the code.

Once Open shares that path, a project may reach it with no path, which leaves Workspace empty. GetReferenceFiles builds expected file locations and probably joins them onto the workspace, so it should return an empty list up front when Workspace.IsEmpty(). I will update the summary comment to say so. Tests should check that opening a project sets Workspace and Settings, and that an empty workspace yields no reference files for a V3 or V4 project.